The helpers that turn text into Persian or Latin digits, and the one that wraps text in font and colour markup, are being given clear, consistent names across the project. This builder still calls the old names in both of its layouts: the right-aligned Persian one and the left-aligned English one. Those calls, for the club name and for each selected caption value, need to move to the new names. Nothing on the printed page should change: Persian pages keep Persian digits, English pages keep Latin ones, and fonts and colours stay as they are.

In both layouts this builder writes an HTML block. For the club name, shown when chkClubName is checked, and for each entry in cmbCaptions, it calls ReceiptBuilder.StringDrawing with the matching font and colour (nameFont/nameColor or valueFont/valueColor). Before that call the text goes through a digit conversion. The right-aligned layout uses DateFormatter.ToPersianText, and the left-aligned layout uses DateFormatter.ToEnglishText. Elsewhere, DateFormatter call sites are moving to one set of readable names. Where digits go to Persian, callers now use ToPersianDigits; the report filter dates and the person count already do. So the old names here no longer fit, and will probably stop compiling once they are gone.

I am keeping this a straight rename and leaving the structure alone. StringDrawing becomes FormatColoredFontText. ToPersianText becomes ToPersianDigits. ToEnglishText becomes ReplaceNumbers. The HTML around these calls, the positioning styles in text6 and text7, and the nameSide offsets all stay the same. Another approach would be to merge the two near-identical layout branches into one method with a direction flag. The code does invite that, but it would mix a behaviour-sensitive refactor into a rename, so I am leaving it for later.

The risk lies in what the new functions actually do. I still need to check that ToPersianDigits does everything ToPersianText did. If the old one also normalised characters, such as Arabic versus Persian letter forms, and the new one only maps digits, the Persian output could change quietly. I also need to confirm that ReplaceNumbers really maps Persian digits back to Latin, and does not do some other number replacement. FormatColoredFontText should produce the same markup StringDrawing did. A test should build both layouts with a club name and caption values that contain digits, and with both settings of chkClubName. It should then check that the digits appear in the right script for each layout and that the font and colour markup is unchanged.